When real-time updates touch several grid rows, the after-update callback fires only once, with the grid as sender and all changed ids merged and deduplicated. Subscribers cannot tell which row changed or which ids belong to it. The event should fire once for each row that actually changed.

Right now the loop over `rows` calls `DataUpdate` for every non-code column whose RTS value is new. It adds each id to `ids` only if the id isn't already there. After all rows are done it invokes `onAfterRtsUpdateRow` a single time, with `this` as sender and the whole list. The event name says "row", but a handler only gets the grid and a merged id set. It has to work out for itself which rows changed, and the deduplication hides the fact that the same id changed in several rows.

I'll record `ids.Count` before each row. After that row's columns, if the count has grown, I invoke the event with `Rows[r]` as sender and `ids.GetRange` covering only that row's slice. For the slices to line up, the dedupe check has to go.

Edge cases:
- Rows with r < 0 are still skipped.
- Rows with no new values raise nothing.
- Handlers that cast the sender to the grid now get a `DataGridViewRow`, so existing subscribers probably need a look.

A test should update two rows and check for two invocations, each with the right row sender and only that row's ids.